The design-saving code in the client controls still reaches the loaded rows of a ServerConnectorDataTable through its `Data` member. That member is being retired in favour of `Table`. The save path, including the step that updates other users' copies, has to read rows the same way as the rest of the code so it keeps compiling and working.

When a design layout is saved, this code loads `designTable` and checks whether it has any rows. If it has none, the layout is stored as a new setting without asking. Later a `copiesTable` is loaded with a filter that excludes the current user. Its rows are checked, and any copy whose layout still matches the old one is updated. Both tables are read through `.Data.Rows`. The data table type is being reshaped so rows are reached through `Table`, which is already an `IDataTable`. Other controls are moving from `ConnectorDataTable.Data` to `.Table` and from `order.Fields` to `OrderByFields`. So `Data` is the wrong access point here too.

The fix is to read the rows through `Table` and leave the logic alone. The empty-table check still decides between "add new setting" and "ask to overwrite". The copies loop still iterates `IDataRow`. I could keep a `Data` shim on the table type instead, but that would leave two ways to reach the same rows. It is simpler to update every caller. One thing still needs a look: whether `Table` can be null before `loadData` runs, because `Data` may have behaved differently there. A test should confirm that saving a new name adds a setting, and that overwriting updates only the copies whose layout is unchanged.